Every controller derived from the base controller has to write its own GetModel, ValidateUserInput and GetName, even when it has no model, nothing to validate or no name of its own. New controllers, such as the change password screen and the trip delivery flow, should need only the parts they use. The direct delivery flow also needs a shared context slot for signalling that the print preview is shown.

Today GetModel, ValidateUserInput and GetName are abstract in the base, next to ProcessUserEvent. Any controller without a model, input checks or a special name has to write throwaway overrides. I'll make those three virtual with plain defaults. GetModel returns a completed task holding null. ValidateUserInput calls the existing ValidateUserInputDefault, which throws "Unrecognized view type!", so an unhandled view still fails loudly and nothing is silently accepted. GetName returns GetType().Name. ProcessUserEvent stays abstract because every controller must handle events. Existing overrides keep working, since overriding an abstract member and overriding a virtual one are written the same way in subclasses. I'll also give GetControllerResult's resultCode a default of Ok, so a plain success result needs no arguments. I considered a separate intermediate base class for the defaults, but it would split the hierarchy for no gain.

The direct delivery flow needs a fixed context slot for "print preview shown". I'll add DDPRINTPREVIEW = 9501 on the base. Whether 9501 clashes with any other slot number still needs a look. Tests should pin down two things. A controller with only ProcessUserEvent must compile and return a null model and its class name. Validating a view it does not handle must still throw.